Deleting a row from the payments grid in the annual report removes the wrong record or nothing. It reads the movement tag, material and date from the cell positions of the other report grid. Payments should be deleted by their own material and date, as type 10 entries.

When the user has permission to delete (permissoes.Apagar), the handler fills TipoMovimentoTag, CodigoMaterial and DataMovimento from cells 5, 7 and 8 and sets TipoMovimento to "11". Those are the positions used by the report grid's delete, as the comment says. This payments grid has a different layout. Its material is in cell 4 and its date in cell 5, so cell 5 was probably being read as a tag and cell 8 as a date. Payments are also entries of type 10, not 11. So I fix the tag at 0, which means entries in the Tabela comment, set TipoMovimento to "10", and read material and date from cells 4 and 5. I keep the "&nbsp;" stripping.

I could derive the tag from a cell, as the report grid does. This grid has no such column, and payments are always entries, so a constant is simpler. Later code still builds the date delimiter from the ConnStr check, unchanged. A test should create a type 10 entry for an item in an otherwise empty year, delete it through this grid, and check that the entry is gone while movements of other types stay.